The ribbon drawing code is hard to read. Every time a path is attached to the parent sprite's canvas, the code casts the parent's canvas element to Canvas first. The tail-drawing section also reuses two locals with leading-underscore names that say nothing about what they hold. Sibling drawing code has the same kind of noise: casts before Children.Add or Children.Remove, and locals named r2, d, PathGeometry, or a PathSprite called path. I want this cleaned up so the intent is obvious from the names. Rendering must not change.

The ribbon update attaches its Path objects to the parent's canvas in two places. The first is lazily, when a ribbonLine has no path yet. The second is when the sprite itself has no Path and one is created and stored as sprite.CanvasElement. Both places write ((Canvas)sprite.Parent.CanvasElement).Children.Add(...). After that, the tail of the ribbon is built as seven short horizontal PathFigures in pathGeometry2. Each figure has a single LineSegment, and all seven reuse the locals _pathFigure and _lineSegment. The result is assigned to path.Data.

The cast is the main noise. If the parent's CanvasElement is typed as a Canvas, calling Children directly reads better, and it stops implying that the element could be something else. I need to confirm that the property on whatever type sprite.Parent is really is a Canvas. If it is declared more loosely, I have to tighten it in the same piece of work, or the cast-free calls will not compile. There is one thing to watch. Here the sprite's own CanvasElement is assigned a Path, so the narrower type can only apply to the parent's element, not to every sprite's CanvasElement. I'll check how Parent is declared before relying on it.

The same pattern shows up in the wave, foreground-string and ticks drawing code. There, ((Canvas)...) or the fully qualified System.Windows.Controls.Canvas cast wraps the parent's CanvasElement for Children.Add, Children.Remove and Panel.SetZIndex. I'll drop those casts together so the codebase stays consistent. In those files I'll also fix the locals that hurt readability. PathGeometry is named like its type and becomes pathGeometry. r2 holds a Path and becomes path. d is a random height and becomes height. In the ticks update, the PathSprite is confusingly called path, which sits oddly next to line.path, so it becomes pathSprite. randomLength is used as a step between stacked lines, so it becomes randomStep.

For the tail figures, I considered collapsing the seven near-identical blocks into a loop or a helper that takes an X offset and a Y. The offsets differ per figure, though: +50/+70 with Y-10 from ribbonLines[0], then lines 0 to 4 at their own Y with lengths 80, 90, 100, 90, 80, then +50/+70 with Y+10 from ribbonLines[4]. A table-driven rewrite would change the structure and risk shifting an index, and that isn't what's asked. So I'm keeping the blocks and only renaming the two locals to tailFigure and tailSegment, which says what they build. The variables are still reassigned for each figure. Each Figures.Add receives a freshly constructed PathFigure, so sharing the local name is harmless.

The edge cases to keep intact are the lazy creation paths. The ribbonLine.path check and the sprite.CanvasElement null branch must still add each Path to the parent's children exactly once. Removal in the wave and ticks code must still target the same canvas. Nothing about ordering or indices (curStep - 1, ribbonLines[0..4]) should move, and the trailing comment about holding at the last point stays as it is.

A test, or a quick manual render check, should confirm behaviour is unchanged. After one update, pathGeometry2 should hold seven figures in the same order, each starting and ending at the same points as before. Each new Path should appear once in the parent canvas's Children. In the ticks code, lines that reach the bottom edge should still be removed from the canvas and from their lists. Compilation itself covers most of the risk: if the parent's CanvasElement were not typed as Canvas, the cast-free calls would fail to build.